The WSDL-generation host code uses numbered local names such as sw2, swr2, t3 and vdir2 where there is no first variable to tell apart. This makes the request-capture and host-setup code harder to read and maintain. Clearer names are wanted, with no change in behaviour.

ProcessRequest builds a StringWriter and a SimpleWorkerRequest for the page with the "WSDL" query string. It runs that through HttpRuntime.ProcessRequest and copies the captured text into buffer before flushing and closing the writer. The locals are called sw2 and swr2, but there is no sw or swr next to them, so the suffix suggests a second copy that doesn't exist. I'll rename them to sw and swr.

The host setup in the other file has the same problem. t3 holds the Type looked up for MQSOAPHost, so I'll call it hosttype. vdir2 becomes vdir. It feeds both oldurl and CreateApplicationHost, so renaming every use together keeps those two in agreement, which the comments say must hold. This is a rename only: no strings, return codes or control flow change. The check is that the program still compiles and that the WSDL output written to the output file is the same as before.